The admin app no longer builds against the current core models. The policy editor still uses device-class names for flash drives and external HDDs that the DeviceClass enum no longer has, and a few other screens have the same problem. The policy editor should load and save the default actions for flash drives, external HDDs and other devices under the enum's current names, so the editor compiles and keeps working.

PolicyView refers to DeviceClass in two places. One reads the loaded policy's Defaults into the FlashBox and HddBox combos. The other builds the Defaults dictionary from the combos when saving. Both use RemovableFlash and RemovableHdd. The enum now exposes Flash and ExternalHdd. The device-class text helper and the DevicesView filter are moving to those names too, so the stale names probably just break the build. I am renaming the keys instead of adding aliases to the enum. Two names for one class would let the editor and the agent disagree on dictionary keys. Loading also indexes Defaults directly, so a key mismatch would throw at load time rather than quietly fall back. The Other entry keeps its name.

MainWindow's EnforcementMode check and the UpdateWindow call to PackageInstall.Start are being updated alongside this. A test should round-trip a policy through the editor's load and save, checking that the Flash, ExternalHdd and Other defaults keep their actions. It should also show that a policy missing one of these keys probably still needs handling when loaded.